The payments report does not yet handle pocket-money deductions properly. A deduction booked on a child's allowance should appear in the report with its own readable note, and with the same from and to names as the other pocket-money rows, ordered by date with them. Otherwise a parent reading the report cannot tell a deduction from an ordinary payment.

The existing report test books only an "allowance" and an "extra" entry through PocketMoneyRules.Booking. It checks the notes ("Extra pocket money", "Pocket money · week 1"), newest first. It never books a "deduction", so whatever the report does with that kind goes unchecked. The view model's history total now runs amounts through PocketMoneyRules.CreditOf per kind, so a deduction probably does not count the same way as a credit. The report has to stay consistent with that: it needs a note of its own, and it should probably not swap sides because of the kind.

I'll add a 1 EUR deduction dated 14 March, the oldest of the three. That pins the ordering: it should come last, after the 16th and the 15th. I'll assert its note reads "Deducted from pocket money". I'll also check that every payment row names Cid as payer and Ann as receiver. That makes sure the kind changes only the label and not the direction shown. The builder code that maps allowance kinds to notes and names still needs a look to confirm where the deduction case is handled, and whether the English strings for it exist.